The MT EA's keep-alive PING over the file channel gets a PONG that carries no correlation id. The EA tags its messages with `msg_id`, but the relay only reads `ack_id`. The PONG should echo the EA's `msg_id` so the EA can match the reply to its ping.

When a line comes in from the file channel, the code parses the JSON and pulls out two string fields, `event` and `ack_id`. If `event` is "PING", it writes `_relay.BuildPong(ackId)` to the down file and returns before `OnDownstreamLine` is reached. The EA's ping probably carries its identifier in `msg_id`, not `ack_id`. In that case `ackId` stays null and every PONG goes out without an id to match against. The fix is to read `msg_id` as a string and pass it to `BuildPong`. I am renaming the local to match the field. `BuildPong` itself keeps its signature. Whether it writes the value back as `ack_id` or something else still needs a look on the relay side.

Some edge cases stay the same. A missing or non-string `msg_id` still gives null, and malformed JSON still goes through the existing catch. Non-PING lines still go to the relay untouched.

A test should feed a PING line that has a `msg_id` and assert that the PONG written down carries that same value. It should also check that a PING with no id still gets a PONG.